Once the streamed level is ready, the car selection screen can start loading it more than once in a single frame. That happens because OnGUI runs several times per frame and each pass can trigger the load. The level should load exactly once when its data becomes available. The progress label should keep updating until then.

Inside the loading branch of the GUI code, SelectCar draws the "loading N%" label from Application.GetStreamProgressForLevel(LevelToLoad). On every GUI pass it also checks Application.CanStreamedLevelBeLoaded and calls PlayLevel when that returns true. OnGUI runs for each GUI event, typically a Layout pass and a Repaint pass per frame, plus input events. So on the frame the data becomes available, PlayLevel probably fires several times and requests the scene load repeatedly.

I will gate the call on Event.current.type == EventType.Repaint, because a frame has only one repaint pass. The label still draws on every pass. Only the load trigger changes. A bool "already loading" flag would also work, but it adds state that has to be reset. The repaint check is local and stateless. SelectTrack_Free has the same pattern, so I am applying the same guard there. A test should confirm that PlayLevel runs once when the level becomes loadable, and not on Layout or input events.